A header comment in the SAF-T PT 1.03_01 model classes points readers to the wrong file, ixreFen/SAFTPT.cs, as the place where claSAFTPT_1_03_01 uses these classes. A similar stale file reference sits in the e-fatura contract comment. Both comments should name the files where the code actually lives, so maintainers can find it.

The comment at the top of the SAFTPT_1_03_01 namespace says these classes hold only what claSAFTPT_1_03_01 needs, in schema order. It cites ixreFen/SAFTPT.cs as the file that contains that class. The class name suggests it actually lives in ixreFen/claSAFTPT_1_03_01.cs, probably after a file rename. I still need to confirm that in the project. The e-fatura contract comment in ixreFen.Models has the same problem: it says the missing RegisterInvoice types are absent from IvtModels.cs, when the companion file is RegisterInvoiceModels.cs.

I'm only changing the path text, nothing else in either comment. The SAFTPT_Comum.cs and Reference.cs mentions in the second line stay as they are, though it's worth checking that those files still exist under those names. Nothing compiled changes, so there is no behaviour to test. A quick search for any other references to SAFTPT.cs or IvtModels.cs would catch leftovers.